When a player clears a challenge level, the result screen decides whether to show the chapter reward panel by comparing the new star count with the adventure level of the same number, not with the challenge level's own record. A player who has three stars on adventure level 1 and then earns stars on challenge 1 gets no reward panel, and the panel's starting star count is wrong. The comparison should use the rating stored for the challenge level itself. The test suite should cover this case.

In the result code, the old rating is read with GetLevelRating(chapter - 1, level - 1, 0). The type is fixed at 0 whatever Global.LevelType is. That value decides whether ChapterReward_Panel is activated, and it is also handed to ChapterReward.getStar. SetLevelClear then writes the new count into the slot for Global.LevelType. So the read and the write can target different slots, and a challenge clear is judged against the adventure record. I will pass Global.LevelType in both reads. That matches the slot SetLevelClear writes to. Both reads still have to happen before SetLevelClear, because the panel needs the old rating to tell which stars are new.

The Play helper in the tests always sets Global.LevelType to 0, so no existing test can reach this path. I am adding an optional type parameter, defaulting to 0, so current callers keep their behaviour and a test can select challenge 1. The header comment should say what type 1 means.

The test seeds adventure level 1 of chapter 1 with three stars through before. It then plays challenge level 1 and collects stars via PlayThrough. It should check that the reward panel is active, that getStar is 0 because the challenge slot was empty, and that afterwards the challenge rating is 1 while the adventure rating is still 3. That pins down both bugs: the comparison against the wrong slot and any cross-write between slots. The existing adventure tests keep covering type 0.